Selling a ship from outfitting pays the player in only one currency, credits for "CR" and crystallit for anything else. The ship is sold together with its modules, which can be priced in both currencies, so the player should get each currency back less the sell tax.

Today the sale handler adds `(int)shipPrice` either to `credits` or to `crystallit`, depending on `currency.name`. A ship set whose modules mix "CR" and crystallit prices is therefore refunded wrongly. Whatever falls outside the chosen currency is either lost or added to the wrong balance. I don't want to untangle how `shipPrice` is built. Instead, I take the current set from `UserManager.Instance.GetCurrentShipSet()` and ask it for `CalculateCRPrice()` and `CalculateCRYPrice()`. I scale each by `1f - userInfo.sellTax` and add each to its own balance, with no branch on currency.

This has to happen before the backend's returned shipset replaces the current set, or I would price the post-sale state. The ordering already puts the replacement afterwards. The `(int)` truncation now applies to each currency separately. A set with no crystallit parts simply adds 0. The analytics event above still reports one currency, which probably needs a look. A test should sell a set carrying modules in both currencies and check that both local balances match the server's.